The town test assumes the small 4x4 test map, so it expects exactly 16 map elements once the town loads. Streamed maps now fill the 13x13 chunks around the centre and also place clouds and a house, so the expectation is stale. Loaded maps also persist across tests, both in memory and in a cache file. The test should count what really streams in and start from a clean map every time.

Today the test teardown deletes the player profile file, clears m_PlayerProfileCache and releases the PlayerLogic singleton. MapManager holds the map the game keeps for the process in a private static _cachedMap, and it writes a cache file. Neither of these is reset. The map belongs to the player as much as the profile does, so a map loaded in one test can leak into the next. A stale cache file could also short-circuit the streaming this test means to check. I'll null the field through reflection and delete the file from MapManager.GetCachedFilePath(MapManager.DefaultMapId). That reaches into a private field, which is fragile. But I'd rather not add a reset API to MapManager only for tests, and the rest of this teardown already pokes internals directly. If the field is ever renamed, GetField returns null and the teardown throws, so the breakage would show right away.

The assertion itself changes. Elements now stream per chunk, one MapTest tile per chunk across the 13x13 chunks around the centre, plus the map's 4 clouds and one house. I'll spell the count out as 13 * 13 + 4 + 1 so each term stays legible. The host scene's CameraController also gains limit settings so the camera bounds follow the walkable diamond less 2 grids each side, but the test pins the element count, not the camera.